Across the solution, many files carry using directives for namespaces they no longer reference. These leftovers clutter the headers, trigger unused-using warnings, and suggest dependencies that are not real. The goal is tidy imports, with no change in behaviour.

This fill strategy file, under RenraNex.Regions.FillStrategies, imports RenraNex.Regions.Partition.NumberPartitionStrategies and RenraNex.Regions.FillStrategies.TrussAxisFill. Nothing in the file appears to use any type from them anymore, probably left over from earlier refactors. The same pattern shows up across the solution: Grasshopper components, UI forms, pipeline code and exporters all carry dead usings. I'm removing only the directives and leaving the code alone, because the aim is a cleanup with no behavioural risk. The sibling RenraNex.Regions.FillStrategies.Truss import stays, since that one is presumably still in use.

The risk is an extension method or an unqualified type name that only resolves through one of these namespaces. A removal like that would fail at compile time, not at runtime. Also, if a removed namespace was the only path to a type, that name would no longer resolve, so any new missing-type errors need checking. A full solution build with no new errors is the real test. No unit test needs to change.